A guard stops patrolling when he reaches a patrol point whose name matches none of his predefined action lists. He should simply carry on to the next point, so that routines with ordinary, unnamed stops work without an action list for every point.

In Guard, the lookup that picks the action list for the current patrol point builds up a result in retVal but ends with return null. Because of this, the caller never gets an action list. That is harmless at a point that has nothing to do, but when no list is named for the point, the guard is probably left with nothing to run and stands still. The fix is to return retVal. I prefer this to adding special handling for a null list in the caller, since the lookup already works out the right answer and only throws it away. I still need to check what retVal holds when nothing matches, and confirm that the caller handles that value.

The test puts Ali at (0,2,8) and a second point named "walk" at (6,2,8). Only the first action list gets content, a 1-second wait. It should pin down that after 120 frames he is near the far point, at (5.6, 2.0, 8.0). After 60 more frames he should be heading back, at (0.4, 2.0, 8.0). That proves he continued past "walk" instead of stopping there.